In the Hero MonoBehaviour, some local variables have names that hide what they hold. In two places the direction the hero faces when idle is called `target`, which reads like a movement or follow target. In the auto-follow code, the point the hero walks toward is called `delta`, which suggests an offset rather than a world position. This makes the facing and following logic harder to read and review. I want these locals renamed to say what they actually hold. Behaviour must stay exactly the same: the same directions, thresholds, timings and calls.

There are three spots. The first is the early block where a hero with updates already disabled shows its impostor. The second is the idle-turn branch inside the `canTurnNormal` / `autoTurn == null` path. In both, a local starts as `Vector3.forward`. It is then replaced with `-Vector3.forward` when `turnLeft` is false, or `Vector3.left` when it is true. The early block assigns it to `transform.forward` directly, before and after enabling the impostor. The turn path slerps toward it, snaps once within 0.2, and assigns it again before it returns. The local is named `target` in both. The third spot is the auto-follow block, which computes a world position one unit from `autoFollow` on the hero's side. It calls `MoveTo` with that position when the hero is more than one unit from it, and it names that position `delta`.

None of this is a bug. The problem is only readability. `target` sounds like a destination, yet the value is the idle facing direction, and the nearby follow code really does have a destination. `delta` sounds like a difference vector, yet it is an absolute point. Someone reading the follow code could easily think `MoveTo` gets a relative offset.

I'll rename the two direction locals to `idleDirection` and the follow local to `followPoint`. The rename has to cover every use inside each scope, so nothing is left half-renamed: the slerp target, the 0.2 magnitude check, and the snap assignments. I could also pull the duplicated `turnLeft` selection into a small helper, since it appears twice. But that changes structure, not just names, and I want this change to be purely lexical so it is obviously behaviour-neutral. The dead initial assignment of `Vector3.forward`, which the existing comment already calls always replaced, stays as it is for the same reason.

These are locals, so no other code depends on the names, and the serialized fields and public API are untouched. Nothing else in the project needs updating. There is no new behaviour for a test to pin down. If I want to check anything, it is only that the hero still ends up facing `-Vector3.forward` or `Vector3.left` depending on `turnLeft`. Checks should also confirm it still snaps and shows the impostor after more than a second there, and that auto-follow still moves to the same one-unit-offset point.